Model equality ignores the contents of unknown JSON fields. Two models deserialized from identical JSON with the same extra properties compare unequal and hash differently, so they cannot be deduplicated or used as dictionary keys. Equal extension data should mean equal models, with matching hash codes.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is probably a reference comparison, so it only holds when both objects share the same instance or both are null. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which probably gives identity hashing too. The result is that two separately deserialized objects with the same extra properties can never be equal. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which compares structure and values, and hash it with `JToken.EqualityComparer.GetHashCode` so hashing follows the same rule. I will not compare the dictionary entry by entry, because the JToken comparer already handles nested values.

The null check on `AdditionalProperties` stays as it is. The same pattern repeats across many model classes, so each Equals/GetHashCode pair needs the same edit. One file lacks the `Newtonsoft.Json.Linq` import and needs the fully qualified name. Tests should check that equal extra data gives equal objects with equal hashes, and that differing values make them unequal.